When a user types a partial item name, the lookup of the matching inventory part or assembly ListID can match more than one row. This makes the single-value select misbehave instead of returning a usable ListID. When several rows match, the lookup should take one of them and carry on.

Inside the `find_row.Value == 0` branch, the code builds a DBStatement that selects `isnull(ListID,'')` from InventoryDetails. It filters on ItemType being 'InventoryPart' or 'InventoryAssembly' and on `FullName like` the `searchtemplate` value. It then calls PBSQL.Select into a single PBString slot, assigns the result to `usr_input`, and checks it with `gf_empty`. A LIKE pattern on FullName can easily match several items. A singleton select into one variable probably fails or errors in that case, so the user lands on the empty or error path even though matches exist.

The smallest fix is to limit the query to one row by adding `first` after `select`, which the database dialect appears to support. The bind argument, the output variable and the `gf_empty` handling stay as they are. Without an order by, which row comes back is not defined. I accept that for now. A test should pin down three cases: a pattern matching several items returns a non-empty ListID, a single match still works, and no match still reaches the not-found message.